The email set-up flow receives the verification code back from the service and compares the user's input against that copy on the device. The code should only reach the user by mail, and the service, which keeps what it sent, should decide whether the entered code is right. Separately, re-entering the current address in a different letter case is not yet flagged as "email already used".

Right now, a successful send copies `_apiResponse.Content` into `EmailVerificationCode`. `ValidateCodeAsync` then checks `FullInputCode == EmailVerificationCode` locally. It flags `CodeIncorrect` once the input reaches that code's length. Once the service stops returning the code, that local copy is set to null. So I stop storing it and send the whole entered code to the service, along with `Email`, through `ValidateEmailAddress`. That request needs a new `VerificationCode` property. I considered keeping a local pre-check, but with no code on the client there is nothing to check against.

The "is the code complete" test can no longer use `EmailVerificationCode.Length`, so I use `FullInputCodeArr.Length`, the number of input boxes. A partial code makes no service call: `CodeValidated` is false and `CodeIncorrect` stays as it was. A whole code that the service rejects, or a null response, sets `CodeIncorrect`. The duplicate-email check should compare both addresses in lower case. The service's side (storing the mailed code, validating it, no longer returning it in `Content`) still needs a look.

The tests should pin down several things. After sending, `Content` is null and `EmailVerificationCode` is empty. A wrong whole code is rejected and marks `CodeIncorrect`. The mailed code is then accepted, even with a leading space; I need to confirm where that space gets normalised. A partial code is rejected without touching the service.